The Windows Game Mode detector opens registry keys under the current user's GameConfigStore and never closes them. Each detection run leaks registry handles: the base Children key plus one per subkey checked. These should be released promptly so repeated detection doesn't accumulate open handles.

Right now WindowsGameModeDetector opens HKCU System\GameConfigStore\Children\ into baseRegKey, then loops over GetSubKeyNames and opens each child into key to read GameDVR_GameGUID. Neither RegistryKey is disposed, so every detection leaves the base key and every inspected child open until the finalizer gets to them. With many game entries, each run holds a handful of native handles for no reason.

The simplest fix is a using declaration on both variables. That disposes the child at the end of each loop iteration, and the base key when the method returns, including the early paths. A using declaration is fine on nullable locals: it skips disposal when OpenSubKey returns null, so the existing null check on baseRegKey and the null-conditional read of key still work. A full using block would only add nesting. The GUID match and return values don't change. A test can't easily observe handle counts, so the useful thing to check is that detection still finds a matching GUID and still handles a missing GameConfigStore.